Adding a backup folder fails for paths without a drive letter, such as rooted Unix paths like /home/user/data. Building the drive check from the folder's drive name breaks there. Folders on such systems should be accepted and classified as removable, network or local like any other.

When a folder is added, the code builds a DriveInfo from FileSystemHelper.GetDriveName(folderName) so it can reject CD-ROM or RAM drives and mark removable or network media. For a path with no volume separator, GetDriveName probably returns null, so the DriveInfo constructor throws before any classification happens. I fall back to Path.GetPathRoot(folderName) when the drive name is null. That gives "/" for a Unix path and leaves Windows paths on the existing route. I don't rewrite GetDriveName itself, because other callers may rely on its current result.

Further down, the covered-folder check calls CoreSettings.Instance.GetFolders(). Its signature probably now takes an argument, so I pass null. I still need to confirm that null means all folders, so the check keeps comparing against every configured folder. A test should add a folder under a temp directory on a non-Windows system without throwing. It should also check that C:\Data still isn't treated as covering C:\Data2.